Some local variables in the character-upgrade and prepare screens have misleading names. This is probably left over from copying code between screens. The clothes list builder calls each cloned row a food item. The item list on the prepare screen calls each UIItemItem a mission item. The avatar display holds the "Model" child under a throwaway name. This makes the code harder to read and review. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same.

In StateCharacterUp, the loop that fills the clothes grid clones objTemplate into objGrid with NGUITools.AddChild and stores the clone in a variable named foodItem. It then looks up "Spriteselect", "ShopName" and "SuitMask" on that clone, activates it, and adds it to clothesList. The name has nothing to do with clothes, and a reader could think the food list is involved. ShowCharater stores the "Model" child in tmp, even though the object is the character model whose Animation it reads. StatePrepare has the same problem: the UIItemItem it adds to each item row is named missionItem. I'll rename these to clothesItem, model and uiItem.

These are purely local renames. I need to update every use inside each scope: the three FindChildByName calls, SetActive and clothesList.Add for the clothes row; GetComponent for the model; Init and listItems.Add for the UI item. uiItem must not clash with the existing itemItem. The comments next to the code stay correct, because they describe what the code does, not the names. There is no logic to test. It is enough that the project still compiles and the clothes grid, avatar animation and prepare item list behave the same.